Each UI test class keeps its own copy of the workaround for Mono leaving closed message boxes and dialogs attached to formMain. The copies differ, and some never dispose what they release. Tests should rely on one shared cleanup that frees every closed dialog reliably, so runs stay stable.

Today this test class, like the Rubrica tests, has a static DimenticaMessaggiChiusi that walks F.OwnedForms and removes and disposes the invisible ones. That works around Mono keeping a closed MessageBox among its owner's OwnedForms, which makes nuovo_Click, Associa and Elimina do nothing. It only looks at forms owned directly by formMain, though. SchedaDispositivoTests already found a wider problem: a dialog shown with ShowDialog(owner) and left to the finalizer lays out its owner from the finalizer thread, which can bring the run down. It fixed that with its own per-instance timer that watches Application.OpenForms, but the other classes did not get it.

So I'm moving the watcher into Programma. It starts when the window is first created and records every form other than formMain. Programma.Libera removes each recorded form that is now invisible from its owner, disposes it, and drops it from the list. Here the constructor and Dispose just call Programma.Libera, and the private helper goes away. A test should show that adding or associating still works after a message box has been closed.